When a case is saved anonymously ("Fall anonym speichern"), the written file still holds personal data. Names and contract numbers are masked, but several things pass through unchanged: the lender, borrower and number of each loan, the addresses and notes of properties, the descriptions of investments, income, expenses and goals, and the children's child-benefit and tax identification numbers. Anyone who gets the file can see who the customer banks with and where they live. The anonymous file should contain none of these texts. All amounts and dates must stay, so the case still calculates the same, and the customer's own case must be left untouched.

Right now `Fall.Anonymisieren` handles a fixed set of texts. It masks the names and contact data of the adults and children, the descriptions of a few lists, the `Vertragsnummer` of each `Beteiligung`, the description and `Rufname` of each `VermoegensWert`, and the case-level description and notes. For each child it turns off `Anonymous`, masks `Vorname` and `Nachname`, and then restores the flag. Other lists are not handled in this method. Loans in `_darlehen`, properties in `_immobilien`, `_einnahmen`, `_ausgaben` and `_ziele` are skipped. A `Beteiligung` also keeps its `Beschreibung`, and a child keeps `Kindergeldnummer` and `Identifikationsnummer`. Each of these is free text or an identifying number, so it goes into the file exactly as the user typed it.

For each child I mask the two numbers inside the existing block where `Anonymous` is off, the same way the names are done there. Loans and properties have nested objects. I want the loan input object and the address to mask their own fields, through an `Anonymisieren` method on `Eingaben` and on `Anschrift`. Listing Darlehensgeber, Darlehensnehmer, Darlehensnummer and each address field from inside `Fall` would break as soon as a field is added. Those two methods either exist already or have to be written, and I still need to check which. Whatever they do, they must leave loan amounts, rates and dates alone. For the remaining flat lists, and for a property's `Beschreibung` and `Notizen`, a direct `StringHelper.GetAnonymousString` call matches the existing style. I also update the doc comment so it lists what is now covered.

Edge cases: `GetAnonymousString` probably gets null or empty strings, since many descriptions are never filled in. I should confirm it accepts them. The flow copies the case with `DeepCopy` and anonymises the copy. The nested loan inputs and addresses have to be real copies, not shared references, or the customer's real case would be changed too.

The test should follow the screen's flow. It builds a case with a loan that has a lender, a number and a borrower, plus a property address, an income entry and an expense entry. Then it copies the case, anonymises the copy and writes it to a string. It asserts that none of those texts appear in the output, that the loan amount still does, and that the lender on the original case is unchanged.